The backorder policy code still uses the old name NoBackorders, while the surrounding inventory code now calls the policy values Never, Always, Conditional and Probabilistic. Stock buffer logic should use those same names so the project builds and every place agrees on what each policy is called. The names matter beyond style because property requirement lists are built from the policy names as text.

Right now StockBuffer resolves the backorder process from backorderProperty only when the policy is not NoBackorders and the property is set. It resolves the release process only when the policy is not Always. The refusal check's switch returns true for NoBackorders and false for Always, and its summary comment describes the policy by that old name too. The enum and the property definitions elsewhere have settled on Never, Always, Conditional and Probabilistic, so NoBackorders no longer matches. I want the Never branch to behave exactly as NoBackorders did. I will rename the references and the comment, and leave the logic alone.

I could keep the old name as an alias with the same value instead, but the property definitions build their condition strings with ToString. Two members sharing a value would probably make those strings unreliable, so I'd rather have a single name. The Conditional and Probabilistic cases in the switch, and any other use of the old names in the project, still need a look. A test should check that Never resolves no backorder process and always refuses. It should also check that Always never refuses and resolves no release process, and that the Conditional and Probabilistic rules from the summary are unchanged.